Building a category's full path ("Parent/Child") goes into endless recursion and crashes with a stack overflow when the category data contains a parent cycle longer than one row, such as A→B→A. Only a category that points to itself is handled today. Cyclic data should instead produce a finite path, with the walk ending where it would loop, so one bad row can't bring down the whole load.

BuildCategoryPath looks up the row's parent by IdKategoriiRodzica in categoryLookup. It treats the row as a root if the parent is missing or equals the row's own IdKategorii, and otherwise recurses and joins the names with "/". A two-row or longer loop passes both checks on every step, so the recursion never ends. Catching each cycle length separately isn't practical. I'll track the ids already on the current chain. The private two-argument overload stays as it is and starts a fresh HashSet, and a three-argument overload does the work, adding the current id first and stopping when the parent is already in the set. A depth limit would also stop the crash, but it would cut off legitimate deep trees at some arbitrary number. A visited set stops exactly at the repeat.

For A→B→A starting from A, A is added, B recurses, and B's parent A is already visited, so B becomes the root and the path is "B/A". The self-parent check is now covered by the visited test, but I'll keep it for clarity. The sibling GetCategoryPath in the other file has the same flaw and needs the same treatment. Tests should cover two- and three-row cycles, self-reference, and ordinary acyclic paths staying unchanged.